When a collider is disabled or destroyed while it sits inside a parking spot, Unity sends no trigger exit. The spot keeps counting that collider as present, so the parking result goes stale. The spot should report Outside once such a collider is gone, and a test should cover this.

ColliderHit keeps an allColliders list. It takes colliders out only in OnTriggerExit, and the comment there already admits that colliders destroyed or disabled while inside are not removed there. CheckCollisionStatus then walks a list that can hold null or disabled entries, so the parking check keeps seeing an object that has left. Adding OnDisable hooks to every possible occupant would reach into objects the spot does not own. The simpler fix is to clean the list at the start of CheckCollisionStatus. It drops any entry that is null, whose collider is disabled, or whose game object is inactive in the hierarchy. The exit comment should be reworded to say that the status check handles these cases now.

The test extends the existing parking test and covers both paths. First it disables the hull and runs the level, then expects ParkingResult.Outside. Then it creates a crate, sends OnTriggerEnter to the floor by hand, destroys the crate and runs again, and expects Outside once more. Destroy is deferred, so the run after it is what makes the crate read as null.